The data layer carries stale and redundant using directives, and some of them point at namespaces that seem to have moved or been dropped. The type aliases also point at outdated locations. The files should compile cleanly against the current namespace layout, with only the imports that are really needed and with short, unqualified type names.

This file starts with a long block of usings: Domain.BoekhoudingsPakket, several Domain.Dossier sub-namespaces, DataLayer.Dossier.Factuur and GrootboekRekening, and WebApi.VM.Enums. It also has aliases for FactuurRepository, BTWbaremaat and VerkoopFactuur, plus a RekeningDefinition alias onto Dordarel.NET.Common. The type appears to live under Dordarel.NET.Dossier.Parameters now, since a sibling file already imports that namespace. So I repoint the alias there and drop the other imports and aliases. I expect nothing in the body to depend on them, but I still need to check that FactuurRepository, BTWbaremaat and VerkoopFactuur are not referenced unqualified.

The related files get the same cleanup. They drop dead usings and replace fully qualified names such as Domain.Project and Domain.Dossier.Dossier.DiverseBoeking with bare names. There is a risk that a bare name resolves to a different type, or becomes ambiguous, once the imports change. The build is the real check. A light test that runs a query such as GetDiverseBoeking_Count against the context would confirm the types still resolve.